The document proxy's filtering and validation code still refers to enum members by names that no longer match the shared model's enums for effect status, meta-document type and defined-field type. Because of that, this code stops building against the current model. Where it does map onto the model, the intended meaning is unclear: the "no status filter" sentinel, the "any primary type" kind, the intelligent-text field types and the main Sollalor document type. Document filtering and the publication-place uniqueness check should use the model's current vocabulary and behave exactly as they do today.

Today the filter code skips the effect-status check when `filterCarrier.EffectStatuses` contains `EffectStatus.NotDefined`. It treats a kind whose primary type is `MetaDocumentType.NotDefined` as matching every document. For fields with no fixed name, it compares against intelligent-text criteria by checking for `DefinedFieldType.Word`, which must equal the word by FullName, and `DefinedFieldType.Words`, which must contain the word. The publication-place uniqueness assertion runs only when the document's primary type is `MetaDocumentType.MainDocument`, and it counts only other documents of that same type. All of these are names from the model's enums, and those enums now use different member names.

The fix is to rename within each enum while keeping the logic the same. The pass-everything status sentinel becomes `EffectStatus.All`. The wildcard primary type becomes `MetaDocumentType.Unspecified`. The single-word and word-list field types become `IntelligentText` and `IntelligentTextList`. The main document type becomes `SollalorDocument`. There are other options: dropping the sentinel checks, or matching on numeric enum values. I reject both, because they would either change behaviour or tie this code to ordinal positions, and those may have moved along with the names. What matters here is that each new name carries the same meaning the old one had in this code. The comments need the same update so they keep describing the checks accurately.

The sentinels need care. `All` sounds like "pass everything", which fits the status check. Callers elsewhere now put `All` inside longer explicit status lists, so those filters will skip the status check entirely. That is probably what "every effect status" intends, but it needs a look. For `Unspecified`, I need to confirm that it really is the model's "any type" value and not an ordinary type that real documents can carry. Otherwise the wildcard would start matching, or stop matching, documents in a way it did not before. For the field types, the value shapes have to stay the same: a single `WordVO` for `IntelligentText` and a `List<WordVO>` for `IntelligentTextList`. That is because the type checks on `field.Value` stay as they are.

Other modules that switch on these enums move to the new names at the same time. Those include the metadata-to-field mapping, the prototype and document type mapping, the application type check for replication, and the layout reset. Any remaining reference to an old name anywhere in the solution will fail to build, so the compiler finds what is left. Persisted or serialized values that use these enums still need a look, in case any of them depend on the names.

Tests should pin down several behaviours. A filter containing `All` returns documents of every status. A kind with primary type `Unspecified` matches every document, and a kind with no secondary type matches on primary type alone. An `IntelligentText` field matches only on equal FullName, and an `IntelligentTextList` field matches when the list contains the requested word. Finally, the publication-place uniqueness check still rejects a duplicate place among `SollalorDocument` documents.